The room screen hard-codes the number of rooms as the literal 5. It uses that number for its button, room-panel and arrow arrays, in the loops that find and enable the room buttons, and in the bounds check on room ids. Because of this, adding or removing a room type means hunting down every such number, and a missed one quietly breaks the screen. Sizes and bounds should follow the room type enumeration, with today's behaviour unchanged. Other enum-driven UI (creatures, avatars, spells, tiles) has the same problem and should be handled the same way.

In UIRooms the number 5 sits in six places. It sizes m_BtRooms, m_RoomUI and RoomArrows. It bounds the Start loop that looks up "button_room"+(i+1) for each index. It bounds the update loop that disables the button for the current room. It is also the upper limit in the id check before the cast to RoomType. All of these mean "how many RoomType values there are", but nothing ties them to the enum. A comment in the update loop even says the code relies on RoomType values 0 to 4 matching button_room1 onward.

I'll use a trailing COUNT member on RoomType and write (int)RoomType.COUNT everywhere the 5 stands for the room count. I prefer this over a separate constant or Enum.GetValues, because the other screens are moving to the same COUNT pattern for CreatureType, EAvatar, SpellType and ETileType. It is also a compile-time value that works in field initializers. This only holds if COUNT is the last member and the room values run contiguously from 0, so I need to check that in the enum. Today COUNT must come out as 5, or behaviour changes. I'm only replacing the bound in the id check. Its log-and-continue handling stays as it is and is not something this change addresses.

m_RoomUI and RoomArrows are public, so Unity probably serializes them. Their initializer size then only matters for freshly added components, and existing scenes keep whatever length they already store. Adding a real new room would still need a matching button_roomN child and inspector entries. A check should confirm RoomType.COUNT is 5, so the loops and the array lengths stay as they are now.